The UHF channel endpoint returns a collection when one channel is requested, and it should return just that channel's entry. Also, setting the UHF install state ignores the radio card's reply. A refused write should come back to the caller as an error, not be silently dropped.

Today the channel lookup deserializes the channel list and returns `channelList.Where(x => x.Channel == num)`. That serializes as an array, even though a client asking for channel 3 expects one UHFChannel object. `Find` returns the single matching entry. If nothing matches it returns null, and I think that is acceptable here.

In `UhfStatus`, the first `SetViaRMQ` call (HW_INSTALLSTATE_SET to Pcadl with a 30 timeout) is neither awaited nor checked. Whatever the radio card answers is lost, and the method goes on to the second send. I want to await it and return early when the result is a `BadRequestObjectResult`, which is probably how the send manager wraps a failed CommandResponse. The test needs to check two things. First, a channel request deserializes to one object with the right frequency. Second, when PCADL refuses the install-state write, the status POST still sends payload 2 for `true`, answers 502, and includes the refusal message in the body. I should confirm that the failure result really maps to 502.